A refresh token for the API's JWT is currently just a hash of the user ID, operator ID and ticks. It should also depend on the configured MagicApiSecretKey. A refresh token in the old form, without that secret, must be refused with 401, and tests should confirm this.

Today `CreateRefreshToken` hashes `utilizadorID + "0" + ticks`, and the controller's `RefreshJwt` builds the expected hash from `{utilizadorID}{operadorID}{claimTime}`. The operator login path builds the `refreshKey` it returns the same way. None of these use any server-side parameter. I want all three to append `App.Parametros.Integracao.MagicApiSecretKey` to the same hashed text. They must change together, or tokens issued by one path won't match the check in the other. I keep the concatenation order and only extend it, so the existing claims still line up.

In the test, the happy path already calls `AppDalraBex.CreateRefreshToken(utilizador.ID.ToString(), 12345)`, so it picks up the new format without edits. It should still get a new JWT that `Sistema/Versao` accepts with 200. I also want to check that the old-style value, `GetHashString(utilizador.ID + "012345")`, now gets 401. That guards against the helper or the controller falling back to the unkeyed hash. The existing "errada" case stays as it is.